When the set of devices the view shows changes without any event, for example after a network scan, a lookup of one camera by its id in the web apps host says the camera is not there. A newly found device should be found by its id as soon as the view lists it, and not only after some later reload.

Right now GetDevice and GetCameraModel both call DevicesDict(). That returns a dictionary held in m_cache, keyed by Guid. The cache is probably rebuilt only when m_cache is null. A network scan can change the list the view shows and raise no event, so nothing clears m_cache. Any id added after the last build is then missing, and both methods go on as if the device does not exist. I could add an event from the scan, but the scan is not the only thing that can change the list that way. A lazy refresh at lookup time covers every such path.

The plan is a small helper, ReadAgainIfMissing(cameraId). It reads the dictionary and, if the result is non-null and the id is missing, sets m_cache to null and reads once more. Each lookup retries only once, so an id that really does not exist costs one extra rebuild per call and never loops. A null dictionary is returned unchanged, so the existing null checks still work. Cameras() stays as it is, since it does not look up one id. A test should add a device to the view's list with no event and check that GetDevice and GetCameraModel then return it, and that an unknown id still returns null.